Two tests in PropertyTests each end with the same block of code. It switches the property editor to show changed properties, clicks the update button, and then collects the NET_NAME of every row in the main menu's filtered properties table. The block is repeated word for word in both tests. That makes the tests longer and harder to read. Each new test of this kind would copy it again, and any change to how the error view is reached would have to be made in every copy. I want that step written once and shared. The tests must keep asserting exactly the same net names.

In both tests, after checking the per-row column errors, the code sets editor.radbtnChangedProperties.Checked to True and calls editor.btnUpdatePropertyDisplay.PerformClick(). It then builds a local list called Shown by looping over Netlist_Organiser.My.MyProject.Forms.frmMainMenu.np.dvFilteredPropertiesTable.Table.Rows and reading r("NET_NAME"). Finally it compares that list to an expected string array. Only the expected array differs between the two tests: one includes NET_A and the other does not.

I'll move this into a private function in the test class. It takes the frmPropertyEditor and returns a List(Of String). I'm naming it for what the tests mean by it, the nets that have errors, because they call this view right after asserting HasErrors and GetColumnError. Each test then shrinks to a single Assert.Equal with the expected array and a call to the function. I could write a helper that does the assertion itself, but returning the list keeps Assert.Equal in the test body. That way a failing test still reports expected against actual where it happens, and other tests can use the list in other ways. The existing OpenTool helper already returns a value for callers to use, so this matches that pattern.

The behaviour has to stay exactly the same. Each call sets the radio button and clicks update before reading rows, and it reads from the same table, so the names come back in the same order as before. I'm keeping the loop over Table.Rows rather than over the DataView's rows, because switching would change what gets enumerated and could change the results. That is out of scope here. The function will use the VB convention of assigning to the function name instead of declaring a local, which keeps it short.

Nothing outside this class has to change. The two existing tests are the check: they should pass unchanged, asserting the lists CLK_N, CLK_P, CLKB_N, CLKB_P, NET_A for the first and the same list without NET_A for the second.